On first start, old book records are migrated into the sheets file. A path written with forward slashes, such as "/m/b.pdf", keeps its whole path as the short name when it should keep just "b.pdf". The same problem affects folder browsing and adding sheets from a folder, so non-Windows paths give wrong names and navigation.

During the first-start migration, AcrobatPDFWin builds each sheet record's short name by taking everything after the last backslash. For "C:\m\a.pdf" that gives "a.pdf". A path with no backslash, like "/m/b.pdf", makes LastIndexOf return -1, so the whole path becomes the short name. BookEditor has the same pattern in two places: when it builds the short name, and when it rebuilds subfolder paths from sfolder plus the last segment. FileListWindow also splits on backslash when listing entries and when moving up a folder. I'll use Path.GetFileName for the short names and list entries. For recursion I'll pass the full path from GetDirectories directly instead of splicing it back onto sfolder. Folder-up works on a bare string, so there I'll look for either separator.

The first-start test should migrate a backslash record and a slash record together. It should check that both become name*1*notes records: "a.pdf" with note "x", and "b.pdf" with an empty note. It should also check that MBVbooks.dat is gone afterwards.